The CondensedMedialAxis constructor ignores its three flags. It always condenses concave and convex-convex parts and never condenses convex-line parts. Callers, including the Grasshopper component, need each flag to decide whether its part type is condensed. Cluster vertices also need to be recognisable by later passes.

Right now the constructor takes condConcave, condConvexConvex and condConvexLine but never reads them. It runs CondenseByPartType for ConcavePart and then for ConvexConvexPart every time, and it never runs the ConvexLinePart pass. I'll guard each pass with its flag and add the convex-line pass. The order stays concave, then convex-convex, then convex-line, because each pass rebuilds Graph and the next pass should run on the already condensed graph.

That chaining only works if a pass can classify the vertices that earlier passes produced. The union method creates parentId but never gives it an entry in VertexPartDic. A later pass, or a caller, probably can't resolve what part the cluster stands for. So I'll map parentId to children[0]'s part. The members of a cluster share one part type, so the first member is a fair representative.

Tests should check that:
- all flags false leaves the axis unchanged;
- each flag on its own condenses only its own type;
- with several flags on, a cluster from the concave pass still resolves to its part in the later passes.